The universal form editor does not restore the form's success redirect address when an existing form is opened for editing. The other settings come back from the stored FileName string, but this one stays blank. It should be prefilled so that saving does not quietly lose it.

When the page loads an existing form, it pulls each setting out of modelInfos.FileName with Base.Fun.Regxp.RegExpValue and a one-letter key: "E" for email, "D" for the code error message, "I" for the IP error message. Each value is URL-decoded with HttpUtility.UrlDecode. The redirect URL used after a successful submit is probably stored under "U" in that same string, but it is never read back. OkUrl therefore starts empty, and re-saving the form can wipe it.

The fix is one more line that reads "U" in the same way. I prefer this to parsing the string separately because it matches the existing fields and the same decoding. I still need to check that the save path really writes this value under "U", and that the markup binds OkUrl into its input. A URL holds characters like ":" and "/", so the value has to go through UrlDecode. A test should save a form with an encoded URL, reload it, and expect the same decoded URL back. A form with no "U" entry should give an empty value.